The item develop page still refers to the wrapped 64-bit integer's named zero member wherever it initialises, clears or checks the chosen item id. That member is probably being dropped from the wrapper type, so the page needs to express "no item chosen" with a plain zero. SetEquipItem and EquipItemClear must keep behaving exactly as they do now.

Right now PageData.EquipItemDbId and mEquipItemDbId both start as M2Int64.Zero. EquipItemClear resets the id to that value. SetEquipItem only accepts a new item while mTargetEquipItemData is null and mEquipItemDbId equals M2Int64.Zero. I want the plain literal 0 in all four places. That relies on an implicit conversion from an integer literal to M2Int64, and on == with 0 resolving to a comparison of decrypted values. I still need to check the wrapper's conversion and equality operators to confirm this. The wrapper now exposes a public long constructor and a Value property, so building or reading a zero no longer needs a special member. Using the literal keeps this page simple and keeps it working if Zero disappears. Any other callers of M2Int64.Zero probably need the same treatment.

The edge case I care about is the default instance. The PageData constructor's equipItemDbId parameter defaults to default(M2Int64), which has mInit false and mValue 0. Decryption is gated on mInit, so that instance should read as zero. The == 0 check therefore has to treat a default instance and an explicitly constructed zero as equal. Otherwise SetEquipItem could silently refuse the first item.

A test should cover three things. SetEquipItem accepts an item on a fresh page. It ignores a second call. It accepts again after EquipItemClear. It should also assert that default(M2Int64) compares equal to 0.